The report tests have some rough spots that make them fragile and harder to read. Report forms opened by the shared run helper are left open after the preview, so they pile up across tests. The invoice-copies test works out the expected page count from the rendered text instead of stating what each copy should contain. There are also small leftovers: a sales-setup helper that pretends to return a value, and a customer helper that repeats row-insert code. I want these tests to tidy up after themselves and to state their expectations directly.

Right now `Run` shows a report form if it isn't visible yet and sets its date pickers through reflection. It then clicks `btnPreview` via `Preview`, checks that `MsgBoxes.AllText()` is empty, and returns the text. It never closes the form. Every test that goes through `Run` leaves a form in `Application.OpenForms`. The `MsgBoxes` ticker walks that collection, and it is now being changed to re-press chosen buttons on every tick until a window goes away. Stale forms are therefore extra noise at best. Closing `f` inside `Run`, after the assert and before the return, keeps the caller's code short. Callers such as the outstanding-invoice-list test only keep `f` around to pass it in, so they can simply write `Run(New PrCustSales)`. I'd rather close it in the helper than ask every test to do it. I should probably check that no caller reads the form after `Run` returns.

The invoice-copies test currently counts occurrences of "Page: 1 of" and expects 3. It then parses the total from the first copy's header and multiplies it by 3 to compare with `r.Pages`. That makes the expectation depend on whatever the report printed, so a wrong page total would still pass as long as it is consistent. With one invoice and one note row, each copy should be exactly the invoice page plus the notes page. So I can pin it down: 6 pages in total, and three matches of "Page: 2 of +2" as a regex. The " +" tolerates the report's column padding, and `\b` stops a "2 of 20" from counting.

`Sales` is declared as a function but only ever returns "". Nothing uses that value, so it becomes a Sub. `AddCust` spells out Insert/PutString/PutBoolean/Post by hand. The existing `Add` helper already picks the right Put call from the value's type, so a Boolean `active` should still go through `PutBoolean`. I'll need to confirm that `Add` handles Boolean. The column names stay the same: Cust_Id, Company, Active.

One edge case: `Run` closes the form even when the report form was shown by the caller first. That seems fine, because none of these tests inspects the form afterwards. Another: the summary comment on `Run` should mention the close, so no one is surprised by it.

To check this, the whole report test class should still pass. The invoice test should fail if any copy loses its notes page or if the numbering restarts differently. Alongside this, the customer tests drop their debug `Console` writes, and the tables tests pick rows explicitly. That is the same theme of tests stating what they check rather than printing or inferring it.